In SiscoDetect, the counter of live goblin slots is named `_temp`, which says nothing about what it holds. Readers have to trace the loop to see that it decides whether `charsEff[3]` turns on. The name should state its purpose, with no change in behaviour.

SiscoDetect walks `_goblinSpawn`. For each entry greater than zero, it caches the `UICenterOnChild` and the `FloorInfo._goblin` from `_GM.mFloorM` at that floor index and increments `_temp`. If `_temp` ends above zero, `charsEff[3]` is activated; otherwise the else branch runs. The counter only counts slots with a positive spawn value, so it is really a goblin count. I'll rename it `_goblinCnt` to match the `Cnt` style I'm using for similar counters elsewhere in this cleanup. I'm not turning it into a bool: the count reads naturally and the comparison with zero stays the same. The variable is local, so nothing else references it.

Edge cases are unchanged. An array with no positive entries leaves the count at zero, and a negative value is skipped just like zero. A test should check that `charsEff[3]` is active when at least one spawn entry is positive and goes through the else path when none are. The same checks should pass before and after the rename.